Right now a sword held in the mod can only do what other tools do: the break button mines the block it points at, and it never hurts mobs. Players expect to fight with a sword. When the sword points at a live enemy within reach, pressing break should hit that enemy once per press, the way the game's own melee weapons do, and should wear the sword down. When no enemy is in the way, breaking blocks should work as it does today.

At present the update reads useHeld and breakHeld, tracks only the use edge through wasUse, and hands breakHeld straight to Break. Any held item, a sword included, goes into block breaking and nothing else. To swing I need a rising edge on the break button too, so one hit lands per press and holding the button does not hit every frame. So I add wasBreak next to wasUse and compute breakDown from it. The sword's Swing casts a ray on the enemy layer. It hits on a press and reports whether it is aiming at a live mob. While that is true, I keep block breaking off so holding the button on a mob does not also mine the block behind it. The ray has to stop short of the block the player aims at. I use Aim's hit distance when there is one, and Reach times BlockWorld.S otherwise, so walls hide mobs and range stays equal to block reach.

Wear happens on the server in a HitEnemy postfix keyed on hitID 1, and skips creative players. A test should check several things. Holding the button gives exactly one hit. A mob behind a block is not struck. Breaking resumes once the mob dies or moves out of the crosshair. Each hit spends one use.